The shared service client project no longer builds. The media service proxy imports `Prinera.ClientServerShared.Utilities.REST` as if it were a namespace, but it is a type, so the compiler rejects the directive. The serialize calls for the media-status and media-to-channel requests also need to resolve cleanly. The project should compile again with the same REST requests as before.

Right now the proxy has a plain `using Prinera.ClientServerShared.Utilities.REST;`. Since `REST` is a class and not a namespace, C# does not accept that directive. The fix that leaves every call site alone is `using static`, which brings the class's static members into scope. I could fully qualify each `REST` member or add an alias, but that would touch every call site for no gain. The diagnostic service proxy has the same broken import, so it gets the same `using static` form. I'll also drop the imports that are no longer needed there, and a couple of stale `Licensing.DataContracts` usings in the licensing contracts.

The two `Serialization.SerializeXMLWithContractSerializer` calls currently rely on type inference from `authorizedRequest` and `mediaToChannelRequest`. I'll pass `AuthorizedRequest` and `MediaToChannelRequest` explicitly as type arguments. That probably guards against an ambiguous or mis-inferred overload once the static import widens what is in scope, and it ties the contract type to the same `TRequest` the `ServiceProxyBaseREST` instance is built with. The `dataArray` out value stays unused, and only the XML string goes as the POST body. A test should pin down that the XML for both requests is unchanged, with the same root element and contract namespace. It should also check that the calls to the "/mediastatus" and "/mediatochannel" routes are unchanged.